The property dialog for data files is reused when it is opened again from the data list. It only fills in the name, folder and update time the first time it appears. On later openings it still shows the first file's details, so renaming can act on stale information. Each opening should show the file currently selected.

The dialog fills textName and labelInfo from FilePath in OnLoad. A Form raises Load only once, before it is first shown. When the open screen keeps a single property dialog, as the test does by passing one DialogPropertyEdit as PropertyEdit, every later ShowDialog skips that setup. The fields keep the first file's name, folder and write time even after FilePath is changed. The fix is to move the setup into OnVisibleChanged, which fires on every show and hide. Hiding runs it too, so I return early when Visible is false. Otherwise it would read FilePath while the dialog is closing, possibly after the file has been renamed away.

Other setup done once in OnLoad still needs a look, in case anything should stay one-time. The test should open the dialog from the list, reject an existing name ("b.dat") so that DialogResult stays None, then accept "c.dat". It should check that the grid lists b and c, and that a.dat no longer exists on disk while c.dat does.